Nearly every UI test opens with the same three-step preamble: build the test rig, write the settings file with auto port on, then start the program. It is copy-pasted across the command, file, view, calibration, display and dialog tests, so the tests read as setup noise before they reach what they check. A change to how "a normally running program" is brought up has to be made in dozens of places. I want one short way to get a rig whose program has already started on its saved port and settled, and the tests rewritten to use it.

Today `Rig`'s constructor only prepares the environment. It creates the working folder, starts socat to pair the COM pty with the far end, starts the listener thread and starts the dialog timer. Writing `SCom.CSV` through `Settings` and launching the form through `Start` are left to each test. In this file every test opens with `New Rig`, `Settings(auto:=True)` and `Start()`, and the other test classes and the `RpmRig`, `O2Rig` and `BoostRig` helpers repeat the same three lines.

I'll give the constructor an optional `running` flag, defaulting to False, that calls `Settings(auto:=True)` and then `Start()` once the listener and dialog timer are up. Tests then write `Using rig As New Rig(running:=True)`. A separate factory method would also work, but a constructor argument fits the `Using` blocks directly and needs no extra name. Because the default is False, tests that need a different settings file or want to act before startup still get the bare rig and call `Settings` and `Start` themselves. I'll add a summary comment saying what "running" means.

The catch is ordering. A few tests set `Blocks` before starting, presumably so the program sees them at startup. With `running:=True`, startup happens inside the constructor, so any block set afterwards arrives late. For the dialog helpers I expect this is fine, since the dialogs probably ask for their blocks when they open, but I still need to confirm that. `Frame_WithEqualThrottleEnds_LeavesThePercentAsItWas` sets block 0 to all 100s and expects "NA" and a zero bar. That result probably depends on the program reading block 0 at startup. Under the new shape the test sets the block, clicks `ButRelo` to load it, sends a frame at tps 150, and asserts the values that come out: "50%" on `Ltps`, "20" on `LT3` and 50 on `PBTPS`. That rewrite keeps it in line with the others, but the assertions change, so I need to check that what it then pins down still matches the test's name. If it no longer does, I'd rather keep that one test on the explicit `Settings`/`Start` sequence than silently weaken it.

While I'm in `Settings`, its `logFile` parameter looks unused by any caller. Folding the default path into the written line makes the signature smaller. Before dropping it I'll search the test project for callers that pass it.

In this file the tests for the send box, the Verbose button, port change, mode buttons, map up/down, stretch bars, reload and plus/minus all take the running rig with no other setup. Their bodies and assertions stay as they are. The same mechanical edit applies to the file, view, calibration and display tests. The three dialog helpers change to construct with `running:=True` and then set their blocks.

Verification is the existing suite. Every rewritten test should pass unchanged against the same expected command strings, which shows the constructor path is equivalent to the old three calls. The throttle test is the one whose assertions move, and it should still cover the equal-ends case it is named for.